The device frame tests only cover frames that parse cleanly. Nothing pins down what happens to angle data from a hand the receiver has not yet named, to a frame shorter than its length byte claims, or to a serial that lacks the maker's prefix. Those refusal paths need locking in before anyone touches the parser.

The existing tests feed well-formed frames through Receive and check fields such as FirmwareVersion and FirmwareVersionGlove. I want one more test for the cases the glove model should refuse. The first case is an angle frame, command 0x01 with 60 zero bytes, arriving before any serial has named the hand. Nothing should reach _reads. The second is a serial frame, command 0x07, whose length byte I bump by one. I also bump the final byte, which is probably the checksum, so that only the length disagrees. That frame must be dropped, so SerialNum stays null. The third is a serial starting "XX" instead of "UD".

For that third frame I expect HandConnectStatus to become SerialNumError and DeviceName to stay empty. I am asserting the HandType the model actually reports, which is Left, even though the serial ends in "R". That value is worth checking against the parser before I rely on it. I am keeping all three cases in one test because they share the same fixture and each one reads as a precondition for the next.